The shopping list item model and the shopping list view models now belong to the TelmeZo app, not to the shared TotalPlatformCommon library. Code in TelmeZo.ViewModels still points its ShoppingListItem alias at the old shared type. It also keeps using directives for shared namespaces it no longer needs. The view model should refer to the app's own shopping list item so that it builds and agrees with the rest of the app.

In this view model the alias ShoppingListItem resolves to TotalPlatformCommon.Shared.Models.ShoppingList.ShoppingListItem. Elsewhere in the app the favourites adapter and fragment are moving to TelmeZo.Models.ShoppingList.ShoppingListItem. The analytics interface's SendEventToFirebase overload also takes a list of the TelmeZo type. If this file kept the shared type, any call that hands its items to those places would hit a type mismatch. It is simplest to repoint the alias at TelmeZo.Models.ShoppingList.ShoppingListItem. That keeps every use of ShoppingListItem in the body unchanged and avoids fully qualifying each one.

While I am in the usings, I drop the shared ShoppingListViewModels namespace, TotalPlatformCommon.Shared.Extensions, TelmeZo.Interfaces and TelmeZo.Providers.Support.Interfaces. I believe the body no longer needs them, but the compiler has to confirm it. An extension method or interface that still comes from one of these would show up as a missing symbol.

Other TelmeZo and shared references in this file still need a look for the same shared-to-app move. A build of the whole app is the real check. A test should also confirm that the items from this view model reach the analytics and favourites code as the TelmeZo type.